The scrolling column lists draw one row more than their box can hold, so the last row spills past the bottom edge. When a list is rebuilt with new columns, the old row selection also stays active and can point past the new rows. Lists should show exactly the rows that fit below the header, and rebuilding a list should clear its selection.

Today NumDisplayed is the inner box height divided by LineHeight, minus one for the header line. That is the number of rows that fit: the comment's example of a 200-high box with 20-high lines gives 9. But Draw and the scroll logic treat it as the index of the last visible row. Draw shows rows 0 through NumDisplayed, and the test StartIndex + NumDisplayed < SelectedIndex scrolls only once the selection passes that index. So 10 rows plus the header are drawn into a box that holds 10 lines in all. I could make the draw loop stop one row earlier, but the scroll test would still be off by one. Subtracting two instead keeps NumDisplayed a last-row index everywhere it is used. With 9 rows showing (NumDisplayed 8), selecting index 12 starts the view at 4, and the comments need updating to match. The same calculation sits in the sibling list classes and needs the same fix.

CreateColumns clears ColData and ReturnIndices but leaves SelectedIndex as it was. After a rebuild, an old index can point past the new rows. It also probably keeps the first AddRow from selecting row 0, since that seems to happen only when SelectedIndex is -1. I want CreateColumns to reset it to -1. A test should check that the header plus rows 0 through NumDisplayed fit inside InnerRect, with no room left for one more line.